The report module's source files have piled up `using` directives for namespaces they no longer use, some of which belong to libraries or modules the module should not depend on. In a few places `FeeFormula` probably resolves ambiguously once the wider set of namespaces is imported. The module should compile cleanly with only the imports it actually needs, and references to report model types should be unambiguous.

In this data file, the header imports GuiLabs.Undo, Unity.Interception.Utilities, SysParams, PassAway, and a long list of AlriVik DataManager and Infrastucture namespaces: CommonDataSourceService, DataManager.Tree, ViewModel, Extentions, DataManager.Entity, PropertyMetaGroup, ViewService. From this code none of them looks needed, and they pull in cross-module dependencies. I'm dropping them. Some extension methods still in use (probably something like ForEach from Unity.Interception.Utilities) need another source, so I'm importing DevExpress.Mvvm.Native, which other files in the module already use. Several of the remaining namespaces probably expose a type called FeeFormula. Rather than trim imports until only one is left, I'm adding an alias that points FeeFormula at ZALRIZA.AppBase.Model.Report.FeeFormula. That matches how sibling files already alias InvDetail and ProjAssort.

The same cleanup runs across the rest of the module. Other files get the same treatment, picking up aliases or a System.Linq.Dynamic.Core import where they relied on what was removed. In one file the enum value EnumMsgType.GrowlWarn becomes Warg. The risk is an extension method that quietly resolves from a removed namespace. The real check is a full build of the module with no new ambiguity errors. After that I should briefly exercise report loading and fee-formula evaluation to confirm the aliased types are the intended ones.